The background image-download agent has three related faults. First, the saved "update to" time in the tile settings never takes effect: the agent re-reads its own current value and ignores the time the user chose, so updates don't stop when they should. Second, duplicate detection misses the most recently added unique image, so the same picture can be queued twice. Third, relative image links are resolved against the wrong base and can produce broken URLs. Updates should respect the user's time window, each image should be downloaded once, and relative links should resolve against the page root.

When the settings file is read, the code sets UpdateFromTime from dataUpdHrs, but UpdateToTime is set by converting this.UpdateToTime to itself. Whatever the user picked is never applied, and the field keeps its default. The value parsed next to the hours is dataUpdMins, and its name is odd for a "to" time. But the settings test expects the saved tile file to contain a string ending in " 21:30:00" after "TimePicker updToTime 21:30", so that field probably holds a full date-time string. I'll convert dataUpdMins. I should confirm how the writer serializes it so Convert.ToDateTime parses it cleanly.

The de-duplication loop over MyImageUnique stops at Count - 2, so it never checks the last entry. An image whose URL matches the newest unique entry is treated as new and added again. The bound should be Count - 1 so the last element is included. An empty list still gives zero iterations, so that case is fine.

In the URL builder, the code checks rootUrl.Length against this.DownloadUrl's characters and then concatenates DownloadUrl. When DownloadUrl differs from rootUrl (a deeper page, or a different length), the slash test reads the wrong character or can throw, and the result gets the page path rather than the root. I'll use rootUrl everywhere in that branch: the slash test and all three concatenations. I'll leave the three-case structure as it is, so a root ending in "/" plus a link starting with "/" still drops one slash, and links without a leading "/" still get one added. Tests should cover these cases. One, a root with and without a trailing slash combined with a leading-slash link. Two, a link without a leading slash. Three, a DownloadUrl longer than rootUrl. Four, two consecutive identical image URLs that must collapse to one unique entry. Five, a stored to-time round-tripping into UpdateToTime.